DOTW searches across several city codes are unreliable. The per-city requests run in parallel but share one response variable and two unsynchronised string buffers, so answers can be lost or mixed between threads, and the city answers never actually reach the search response. Results from multi-city DOTW searches should be complete and consistent, with the cached/audited response in the per-city shape the filter step expects. Two smaller bugs also need fixing: a hotel's check-out time overwrites its check-in time, and the booking request picks the wrong productId from the room type code.

Right now the multi-city branch splits `DOTWCode` on commas and runs `Parallel.ForEach`. Each iteration builds its own `searchRQ` through `GetSearchRQ(CityCode)`, but it passes `searchRS` by ref into `GetSupplierRS` without declaring it, so every thread writes one variable from the enclosing scope. On success it appends to `RequestXml` and `ResponseXml` with `+=`. That is a read-modify-write on shared strings with no lock, so concurrent cities can drop each other's text, and one thread may append another city's answer because `searchRS` is shared. Worse, the success branch only concatenates. Nothing in this block parses the answers into `searchResponse`, so `searchResponse.HotelStays` probably stays empty, and the block that merges into `response.HotelStays` never runs.

My fix has three parts. First, each lambda declares its own `searchRS` next to `searchRQ`. Second, successful answers go into a local `List<string>`, and the list and `RequestXml` update together under one lock. Third, after the loop, one `GetSearchRS` call on a single thread parses the whole list into `searchResponse`, updating `SupplierCount` and `parseCount` by ref. I could parse inside each iteration instead, which would spread the work. But `GetSearchRS` changes the response lists, the meal filter and `ConversionRate`, and making all of that thread-safe is much bigger and riskier than doing the network calls in parallel and parsing once afterwards. I still need to confirm that a `GetSearchRS` overload taking a list of responses exists and loops over each answer the way I expect.

The audited and cached response shape changes too. Instead of the raw answers glued together inside `<HotelResults>`, `ResponseXml` becomes `<HotelRS>` wrapping the city answers joined with a space, so each city is one child. That matches what `Search_Filter` splits on, which I should re-check. The `SaveXml` and success `Audit.Add` calls then use `ResponseXml` as is rather than wrapping it again. The failure path stays the same and still audits the thread's own `searchRQ`/`searchRS`, which are now really per-thread.

Edge cases: if every city fails, the list is empty, the parse produces nothing, and the existing `HotelStays.Count > 0` guard skips the save and merge as before. Request order in `RequestXml` and answer order in the list follow lock acquisition, not city order, but both are appended inside the same lock, so the two still pair up. A single-city code still goes through the same path with a one-item list.

Two unrelated bugs in the same file get fixed as well. When filling room details from the data row, the `CheckOutTime` column is assigned to `roomDetails.CheckInTime`, so the check-out value overwrites check-in and check-out is never set. The assignment should target `CheckOutTime`. In the booking request, `productId` is taken third from the end after splitting only the part of `RoomTypeCode` before the first `^`. It should be taken from the full code split on `|`, which probably matches how the room type code is built now. I want to check where that code is built before relying on it.

Tests should pin down the following. A multi-city search where each city returns distinct hotels yields the union of all cities in `response.HotelStays`. The saved RS XML has exactly one child per successful city under `<HotelRS>`. A failing city is audited with its own request and response and doesn't corrupt the others. A row with different check-in and check-out times keeps both. A known `RoomTypeCode` produces the expected `productId` in the booking XML.